Several names in the client updater no longer say what they hold. In the notification interval code, a repository field is named as if it were a model, and a nullable date is declared and then assigned on a separate line. These names mislead readers. I want them to read clearly, with no change in behaviour.

IntervalController keeps a static LastNotifyInfoRepository in a field named _lastNotifyInfoModel. IsIntervalElapsed uses it to read the last notify date, and the upsert path uses it to write one. The "Model" suffix is wrong, because the object is a repository, so I'm renaming the field to _lastNotifyInfoRepository. In IsIntervalElapsed, lastNotifyDateTimeLocal is declared as a null DateTime? and then overwritten on the next line. I'll fold that into a single var declaration. GetLastNotifyDate probably already returns DateTime?, since HasValue is called on the result, so var should infer the same type. That's worth confirming when it compiles.

The field is private, so nothing outside the class refers to it. The same cleanup is also happening elsewhere: UpdateI18String becomes UpdateI18nString, the terse lambda and local names get clearer ones, and the WebClient-related names in the downloader are renamed. A test only needs to confirm the behaviour is unchanged. A user who has never been notified still counts as elapsed, and an upsert still records the date.